The world-selection menu has three problems. When a player picks a world, plays, and comes back, the menu always opens on the first world instead of the one last chosen, and a world other than the one in view can still be hit and loaded. The unlock and padlock setup depends on which order the scene's objects start in. Menu buttons also fire when the finger is pressed on them but lifted somewhere else. The menu should reopen on the kept world, with only that world selectable. A release off a button should do nothing and leave the button at its normal size.

Today NavigationController does all its work in Start. It finds ThumbSliderObject, hands the slider this controller, reads ScoreData from _GameEngine, and unlocks blocks, calling showMe on their padlocks. It never looks at the saved currentGameWorld, so the slider and current view always begin at world 1. The test fixture hides the ordering problem because it adds the controller after the blocks and padlocks exist. Since Start then runs after everything is built, setup never meets an unfinished scene.

I am moving the setup out of Start. In Awake the controller only registers for the "OnStartGameReady" notification, and the real work runs when that notification arrives. Setup then no longer depends on where the controller sits in the hierarchy. Reordering Start by hand would be fragile. At the end of that handler I read currentGameWorld, defaulting to "World1_level", and pull the number out by dropping the five-character "World" prefix and the six-character "_level" suffix. I then force the slider to that view with forceSlideX and call setCurrentView. The slider variable has to live outside the find block so it can be reused there. Any saved value that is not shaped like "WorldN_level" would throw in the parse. I still need to check that every writer of that key follows that shape.

The button problem is in RayCastManager. At present any Ended touch goes to swipe.endTouch, even when the finger is no longer over the target it started on. I want an Ended touch whose current target differs from swipe.target, and which is not already in lostSwipes, to go through swipe.lostTouch. That path should cancel the action and restore the button's scale. Cancelled touches keep their current handling.

For tests, I build the navigation fixture with the controller first, so the new ordering is really exercised. I also move the padlocks to a different height and update the expected Y values. The opening assertions now expect world 1's block to be the non-kinematic one and worlds 2 and 3 kinematic. That is probably because setCurrentView freezes blocks outside the current view, which I need to confirm. After loading world 2, I reopen the scene, run it, and expect the camera at x = -22. Colliding the ball with world 1 must then leave the loaded level as navigation_MAC. In the button test I press on the button, release at a far-off point, and expect no hop and a scale of 1.